When a property package is set up or a default property method is assigned, the property manager is told only that something was modified, in generic terms. Listeners therefore cannot tell that the property-method setup changed. They need that specific signal to react to it, for example by refreshing the dependent thermodynamic state.

Right now, both places that finish setting up property models end by calling mPropertyManager.HasModified with NotifyChange.kModified. One place does this after the models and interaction parameters are in place. The other does it after SetDefaultPropertyMethodCreateObject runs for the hydrocarbon package. kModified is the catch-all value, so a subscriber gets no hint that the property method itself changed. I want to pass the notification value that is specific to property-method changes, NOTIFYCHANGE_PM, at both sites. The existing comment already stresses that the notice is raised last, and I keep that order so listeners see a consistent state.

I am not adding a second call alongside the generic one, because that would make listeners fire twice. Other files still need a look. The enum member has to exist, and handlers that switch on kModified probably need to accept the new value too, or they will silently ignore it. A test should check that both code paths raise exactly one notification, that it carries the property-method value, and that it is raised after setup is complete.